On the level select screen, if a player opens one level's preview, closes it and then opens a different level, pressing start can load the wrong level. The earlier choice stays remembered after closing, so both selections count. Which one loads depends on how start is triggered: the click handling loads the lowest-numbered one, and the button function loads the highest. Start should always load the level whose tile was chosen most recently, however close and start are reached.

Each tile sets its own boolean, l1 through l16, when its preview opens. Start then looks at these flags to decide what to load. Closing the preview, whether through the raycast click on `close` in Update or through `close_func`, only hides panels (the preview panels, plus in `close_func` the ms panels, close and start) and shows the grid and back again. No flag is ever reset. After a second selection, two flags are true. The Update start branch is an else-if chain, so it loads the lowest-numbered set flag: with l3 and l7 set, it loads level3. `start_func` uses separate ifs, so every matching LoadLevel call is issued and the last one in the frame wins: with l3 and l7 set, it loads level7. Neither result reliably matches the tile the player chose last.

The fix is to clear all sixteen flags in both close paths, so that at most one flag is set when start runs. The same change has to go into the Update close branch and into `close_func`. If only one is changed, the other path still leaks old selections. Two alternatives come to mind: clearing the flags when a tile opens, or replacing the booleans with a single selected-level index. Either would touch all sixteen tile handlers and both start paths. Resetting on close is one statement in each of two places. The comments on the start paths, which currently describe the multi-flag behaviour, need rewording, and `close_func`'s summary should say that it clears the flags.

A test should open l7, close it, open l3 and start, expecting level3. It should then run the reverse order, expecting level7, through both the click path and the button functions. That way the else-if chain and the separate-if chain are each pinned to the latest choice. Other ways back to the grid that skip close should probably get a look too, since they could still leave a flag set.